Exporting a Bitrix24 portal to a database does nothing today: the SQL Server, MySQL and PostgreSQL export routines are empty. The data should really land in the saved database, in the background, so the export page can be used for real.

The settings test `SavedSettingsComeBackAndOpenTheExportConnection` does two jobs. It checks that the server name and password come back after a restart. It also points row 0 at db.invalid, calls `SynhronBitrixExport` directly on the form's thread, and asserts that `flag_EndExport` stays false. That was harmless while the per-DBMS export methods were empty. Once they create tables and run `exportBitrix24`, which loops while `dtBTX[idx, 2]` is null, a direct call with no signed-in portal is no longer a quick connection probe. It would probably block or touch real data. It also skips the threaded path that `startBitrix24_synhron` now uses.

So I'm narrowing this test to what its class covers, the settings round trip, and renaming it to `SavedSettingsComeBack`. I'm swapping the export lines for a check that the port comes back as "5432", so the test still pins a third saved field. Export behaviour moves to a separate export test class. That class signs in, saves the server kind, exports twice through the buttons, and compares the row counts from both runs.